Rows written to WebhookEventStatus by this workflow step come out wrong. The webhook URL and status are never saved, and the other values can land in the wrong columns or make the insert fail whenever the table's column order differs from what the statement expects. Every field of the webhook event has to be stored in its proper column.

Right now the raw insert into WebhookEventStatus has no column list and eight positional placeholders. It is fed TenantId, CreatedAt, TableId, ChangeOperation, ProcessedAt, ResponseCode, ResponseContent and, probably, RetryCount. Two problems follow. WebhookUrl and Status are set on availableOrNewWebhookEvent but never passed to the insert, so they are lost. And because there is no column list, the values go in by table position, so any difference between the table's column order and this argument order silently misplaces values or breaks the insert. The comment already admits that the order has to match.

Adding the two missing values to the same positional statement would keep that fragility. So I'll name the ten columns explicitly and grow the placeholders from {0}–{7} to {0}–{9}. The identity column is left out so the server assigns it, and I'll update the comment to match. The argument order passed to ExecuteSqlRaw must line up with the column list, so WebhookUrl and Status go between ChangeOperation and ProcessedAt. A test should insert an event and read it back, checking that each of the ten fields, especially WebhookUrl and Status, lands in the matching column.